Menu elements that slide in come back in the wrong place after their page has been hidden and shown again. Once an element has slid out and its object is turned off and on, the next slide-in stops at the off-screen spot instead of the position set in the editor. Buttons such as Btn_Play end up missing from the page. Also, fading an image out does not actually fade: it animates toward the original alpha and then disappears at once. Every slide-in should always land on the editor position, and fade-outs should fade smoothly to invisible.

The slide setup that runs when an element is enabled reads transform.localPosition, saves its x and y in mf_XVal and mf_YVal as the slide target, and then moves the element 1000 units off screen in the chosen direction. The first time, localPosition is still the editor position, so this works. After a reverse slide, though, the element sits off screen. If its object is then deactivated and reactivated, the setup runs again and saves that off-screen position as the target. The next forward slide goes back to the wrong place, and each further cycle can push it further away.

The target should be captured once, at a moment when the transform is certain to hold the editor position. Awake fits: it runs once, before the first OnEnable, even for objects that start inactive. So I will record mf_XVal and mf_YVal in Awake. The enable-time setup will then build the off-screen position from those stored values and not from the live transform. I take z from the current localPosition, since the slide only ever changes x and y. I could instead guard against re-saving with a flag inside the enable path. Awake does the same job more simply, because the order is guaranteed.

The reverse fade has a separate fault. Both the image branch and the mb_WithAlphaFade branch tween alpha from its current value to mc_Originalcolor.a. The completion handler then sets alpha to zero. The result is that nothing fades out; the element just vanishes when the tween ends. Both reverse tweens should go to 0. OnSpriteFadeReverseComplete can stay as it is, since setting zero after reaching zero does no harm. The forward fade probably still uses the original alpha; I should check that it does not depend on what the reverse leaves behind.

For tests, I want a menu page that is turned off and on after it has tweened out, and then re-enabled through UIAnimHandler.Call_EnablePage. After the animation time, Btn_Play's localPosition should equal its editor value, (0, 100, 0). The existing check that the packs image reaches alpha 0 after the tween-out should keep passing.